Several UI tests in the suite each wire up their own Application.ThreadException handler to collect exceptions that Windows Forms swallows, then unhook it and assert the list is empty. The same few lines are copied into each test, which makes them noisy and easy to get subtly wrong. The tests should check for swallowed errors in one consistent, readable way.

Right now OpensAndClosesWithoutAnError builds a list, subscribes a ThreadExceptionEventHandler to Application.ThreadException, and in its finally unsubscribes it and restores UseDarkIcons, then asserts the list is empty after the try. The controls-example test in another file does the same. It is boilerplate that buries what each test really exercises, and it needs System.Threading only for that handler type. I'd rather put the subscribe, run, unsubscribe and return-the-list steps into one helper on Dialogs, next to Pump. It runs an Action and hands back the exceptions, so each test just wraps its body in Assert.Empty(Dialogs.ThreadErrors(() => ...)).

The helper must unsubscribe in a finally so that a failing Assert inside the body doesn't leave a handler attached to later tests. The test keeps its own try/finally, but now only to restore UseDarkIcons. The body's asserts still throw straight out. Only Windows Forms-raised exceptions are collected. Once no ThreadExceptionEventHandler is left in a file, I drop its System.Threading using.